The image-processing tool's source is hard to read because many names say the wrong thing. One private field name is misspelled. Another field holds the owning job but is named like a cell. A third holds a linked output but is called `sender`. Several per-step locals are named after unrelated operations, such as a Laplace step held in `closeimJ`. In the colour-to-grey step, the channel variables are named for the wrong channels, and some share names with class fields. I want names that match what each variable holds, with no change in behaviour, so the pipeline can be maintained safely.

The class runs a list of image operations over `outputTemp`, switching on each entry's type string. Before that, it resolves an input image through a link. Three private, `[NonSerialized]` fields support this. `hObjectiamge` is scratch space for the depth-to-grey conversion and is also reset in the cleanup routine. `unitCell` caches the `Cthread` returned by `GetJoeName()`. `sender` receives `GeOutPutParamByName(Linkstring, dataType)` before it is cast to `HImage`. None of these names describes its contents. `sender` is the worst case, because in event-handler code it reads like the object that raised an event. I am renaming them to `hObjectImage`, `job` and `linkedOutput`. `job` fits well next to the existing `jobName` comparison against `Cthread.FindJobByName(...)`.

Most of the confusion is in the colour-to-grey branch. `Decompose3` returns the first plane and gives the second and third through out parameters. The current code stores them as `col`, `h_scaleR` and `h_scaleG`. As a result, choosing "G" assigns `h_scaleR` and choosing "B" assigns `h_scaleG`. That is correct at run time but looks like a bug. The `TransFromRgb` outputs land in `h_imageG` and `h_imageB`, and these are declared locally in the method. The class also has fields named `h_imageR`, `h_imageG` and `h_imageB`, which the cleanup routine resets. So these locals shadow fields and hold the second and third components of HSV, HSI or YUV, not the green and blue channels. I will name the decomposed planes `imageR`, `imageG` and `imageB`, and the transform outputs `channel2` and `channel3`. That removes the shadowing and makes each selector assignment readable on its face.

The remaining per-case locals also get named after their type: `binary`, `varthreshold`, `grayOpenIm`, `grayCloseIm`, `sobelt`, `laplace`, `deeptogray` and `deeptoRGB`. The open and close cases currently use `graydilationheght` and `graydilationwidth`, which suggest dilation and a single dimension. Each of these locals is declared inside one `case`, but its scope is the whole switch block. A few cases declare locals with the `out int` pattern, so I will check that no new name collides with something already declared in the shared switch scope.

I am deliberately leaving some things alone. `GetJoeName`, `GeOutPutParamByName`, `Heght`, `lowdate`, `hightdate` and `Colortrannum` are also misspelled. However, they are members of other types or methods, and the settings classes are probably serialized with the tool. Renaming their fields could break saved projects and would reach into other files. This change stays within private `[NonSerialized]` fields and method locals, so persisted data and the public surface are unaffected. `Linkstring`, `CheckRoi` and `sender1` stay as they are.

What still needs a look: whether the class is `partial`, or whether anything reaches these private fields by reflection or string name. Either could reference the old names outside these methods. A full build will catch the first case but not the second. The cleanup routine's reset of the scratch field must use the new spelling, so I will update it too.

Since behaviour must not change, tests should compare outputs. Running an RGB image through the colour-to-grey step with each selector (R/G/B, H/S/V, h/s/i, y/u/v) should give the same images as before. A single-channel image should still pass through unchanged. A depth image should still scale and convert to byte. A link that resolves to a non-image output should still fall into the catch. The preview should still draw only when the cached job's `jobName` matches the selected node's job.